The minimap debug image code in Dungeon is harder to read than it should be because of its loop variable names. The flipped row index is called `iflip`, and the pixel offset inside a room is called `wi`, which looks like it belongs with the wall index used just below it. Please rename these so each one says what it means. The drawn output must stay exactly the same, since this only makes future edits to the debug rendering easier.

Right now the loop over `mapLayer` works out `iflip = mapHeight-1-i`, so that layer 0 lands on the top row of the texture. That value is then used as the y coordinate in every `SetPixels`/`SetPixel` call for the row: the black clear, the room fill, the special-wall pixels and the trap pixel. The room fill loop counts `wi` from 0 up to `rw` and offsets from `firstx`. Right after it, a second loop uses `wallIndex`, also added to `firstx`. With `wi` and `wallIndex` so close together, it looks as if both index walls, but `wi` is really a horizontal pixel offset. I'm renaming `iflip` to `row`, because it is the texture row being drawn, and `wi` to `dx`, because it is an x offset. I'm not folding the flip into a helper or changing the loop structure. That would go beyond a readability fix and could alter behavior.

This is a rename only, so the risk is missing an occurrence. `iflip` shows up in the clear call, the room fill, the special-wall loop and the trap pixel, and all of them must become `row`. The names `row` and `dx` must also not clash with other locals in the method, which I still need to check outside these loops. A test should pin down that the generated debug texture is identical pixel for pixel before and after, including the flipped row order and the trap color.